Component lookups throughout the scripts use a clumsy pattern: a non-generic GetComponent by type, then a cast and a redundant `as` cast. This makes simple reads and writes like marking grid cells hard to follow. They should read cleanly without changing gameplay behaviour.

In sc_griddetect, both the trigger path and the frame-count timeout fetch the sc_gridgen on origin by calling GetComponent with typeof, casting the result to sc_gridgen, and then applying `as sc_gridgen` to something that is already that type. Only after that do they set refs_b[id]: false on trigger enter, and true once framecount exceeds framemax. The double cast adds nothing. If the component were missing, the result is null either way, so the access throws just as the generic call would. The generic GetComponent<sc_gridgen>() returns the same component with static typing, so I am switching to it. The other things here stay as they are: disabling before Destroy, the comment about Destroy waiting for the end of the frame, and the frame-counting logic.

The same pattern appears for velocity_car and sc_suspension in the car and suspension scripts, and probably in other files too, so I am replacing it everywhere in the same way. I am not caching the components, because that would be a separate change. A test should confirm that a trigger still marks the cell false and that a timeout still marks it true.